The navigation tree control and several other WinUI forms are hard to read because their locals have meaningless names such as flag, flag2, flag3, num, tag2, node2, data3, base2 and fromCacheById. A reader cannot tell what a boolean gates or what a tag variable holds without tracing every use. I want these locals renamed to say what they mean, for example whether a menu item can be shown, which tag is the root or a child, and which node is being dragged. Behaviour must stay exactly the same. This is a readability cleanup only, so later fixes are less risky.

The nav tree control works, but its locals describe where values came from rather than what they are. In the context-menu handler, three booleans named flag, flag2 and flag3 decide which menu items are visible. flag drives both tsmiDel and tsmiEdit. flag2 drives tsmiAddChild. flag3, negated, drives tsmiAddToDesk and tsmiAddToTopMenu. To work out what each one means, I have to read the whole switch over mNodeType. So I will name them after their role: canEditOrDelete, canAddChild and isContainer. The last fits because only Dir-type tags and the TagDir node set it, and containers are exactly the nodes that cannot be added to the desk or top menu.

The tag lookups are all called fromCacheById, taken from TagSys.GetFromCacheById. I will call them tag where only one tag is in scope. In BindTag the lookup of id "0" becomes rootTag, since the comment already calls it the tag tree root. In the node-click handler a parameter named tag is already in scope, holding the node data, so the looked-up entity needs a different name. I will use clickedTag, which avoids shadowing and any compile error. In the loops, tag2/node2 become childTag/childNode, and in BindFolderChild node2 becomes childNode. BindTagChild already has a local called node, so I leave that one and only rename tag2. In DelFolder, base2 becomes folder. In the drag-drop handler, data3 becomes draggedData, which reads well next to targetTag.

I considered going further, for example renaming the misspelled local note in BindTag and parameter note in BindTagChild, or pulling the menu-visibility logic into a helper. I decided against both. The aim is a rename with no possible change in behaviour. The parameter names are part of signatures that other code may lean on through named arguments, which still needs a look. Restructuring the switch would also widen what a reviewer has to check.

I have to watch the edge cases. The TagDir case sets only isContainer, and canAddChild stays at its initial true, the same as before. The Tag case still breaks out early when the tag is null or not a Dir. That leaves canAddChild false and isContainer false. The OftenScheduleDir path still returns before any visibility is set. The default case clears canAddChild only. Every assignment has to map one-to-one onto the old variable, and the MessageBoxMy texts and the Cancel comparisons stay unchanged.

The same cleanup applies to sibling forms that use the same naming. The edit form's save result becomes saved. In the borderless form's resize hit-test, flag becomes sizeCommand, because it ends up as 0xF000 plus the WMSZ edge code sent with WM_SYSCOMMAND. In the text-thing editor, the num returned by getline becomes lineCount. The num in the popup-insert path becomes keyStart, since it is SelectionStart minus the key length. The flag passed to CloseDropDown becomes forgetPopup, to match the existing comment about repeat and priority closing and forgetting the popup. Other files with similar names probably deserve the same treatment.

There is no new behaviour to test. The check is that everything compiles, and then a manual pass over the behaviour. That pass covers menu visibility for folder, ordinary tag, Dir tag, TagDir and default nodes. It also covers toggling a Dir tag on click, building the tag and folder trees with their expand state, the delete confirmations for tags and folders, drag-reordering within the same type, and the border resize on each edge and corner.